The line renderer manager in the galaxy view is hard to read and maintain. Its culling hook, its picking routine, its line mesh builder and its per-material setup are full of placeholder local names like num, num2, array3, count2, camera2 and lineToRender2, so anyone touching the instanced line drawing or picking has to re-derive what each value means. Please give these locals names that say what they hold, so the code explains itself alongside the existing comments. Rendering, picking and mesh output must stay exactly the same; this is a readability cleanup only.

Today OnPreCullHook combines the preference primitive mask with the filter service's current mask in a variable called num, then bails out unless bit 0x10 is set. It then scans the camera's culling mask for the lowest set bit and keeps it in num2, while camera2 holds either the camera or null when ShowInstancingMeshInScene is on. In the instanced path, count2 is the next free slot in a material's buffer, num3 is the material count, and num4 through num7 drive the chunked DrawMesh loop: total lines, running offset, remaining lines and the size of each draw. The non-instanced path uses position2, matrix2, count3 and lineToRender2. None of these names says what the value is, and several, such as num2 for a layer and num5 for an offset, actively mislead.

The need is purely comprehension. The comments already explain the intent, such as the lowest culling bit becoming the draw layer or 150 lines at 64 per call splitting into 64, 64 and 22, but the reader has to map each comment onto a numbered local. I'll rename to layerMask, drawLayer, drawCamera, slot, materialCount, lineCount, drawOffset, remaining, drawCount, drawPosition, drawMatrix, renderCount and drawnLine. In UpdatePickedLineToRender the pair num and num2 are really the best distance so far, seeded with pixelProportion, and the index of the best line, so nearestDistance and nearestIndex fit; num3 becomes distance, num4 becomes length, and lineToRender2 becomes pickedLine since it can be nulled when ValidatePick rejects it.

InitUnityMesh has the densest numbering. num is the segment count of 4, num2 is the vertex count 2*(segments+1), num3 the index count 6*segments, and array through array7 are the base and copied vertex, uv, colour and index arrays. Naming them segmentCount, vertexCount, indexCount, vertices, uvs, indices, copiedVertices, copiedUvs, copyColors and copiedIndices, with firstVertex and firstIndex for the per-copy offsets, lets the comment about copy 2 starting at vertex 20 read directly against the code. In CreatePerMaterialData the only opaque local is num, the previous array length, which becomes oldCount.

I am choosing a rename over any restructuring the code might invite, such as pulling the chunked draw loop or the pick search into helpers, or replacing the manual lowest-bit loop. Those would change control flow in a per-camera hook and in picking, and the goal here is zero behaviour change. Keeping every expression, comparison and call order identical means the only risk is a typo or a name collision.

Edge cases are therefore about scoping. The name matrix in the instanced path is already declared, so the non-instanced matrix needs its own name, drawMatrix, and likewise position versus drawPosition; both live in the same method, so the earlier name being block-scoped must not clash. Loop variables i, j, k and l stay as they are. The struct-array write pattern for perMaterialDatas[materialType].Count must keep going through the array element, as the comment warns, so I only rename the local slot and do not introduce a local copy of the struct. The local array in CreatePerMaterialData is left alone.

Nothing outside these methods should need to change since all renamed identifiers are locals, which no reflection or string lookup can depend on. A test should pin down that InitUnityMesh with instanceCopyCount of 1 and of several copies yields the same vertex, uv, colour and index arrays as before, that the chunked draw issues counts and offsets such as 64, 64, 22 at 0, 64, 128, and that picking still returns the nearest line under pixelProportion or null when validation fails.